Once a user logs in, the rest of the app cannot tell which branch that user belongs to. The branch is encoded inside the permissions string, and only the user-management screen knows how to read it. Branch information needs to be available after login for the whole session so that branch-aware screens such as reports can use it. The user-management screen and reports also need shared types for user rows and for branch dropdown entries.

Today `ExtractBranchName` and `ExtractBranchId` in `UserManagementViewModel` are private static helpers. They split the permissions string on '|' and read the branch. When perms is null, the name falls back to "الكل" and the id to 0, and the name also falls back to "الكل" when fewer than three segments exist. The login view model already sets `App.LoggedInUser`, `App.LoggedInPermissions` and `App.IsAdmin`, but it has no way to get the branch without copying that parsing. Rather than write a second parser that could drift from the first, I will make both helpers `internal` and call them from login to seed the session (`AppSession.InitFromLogin`). That way one definition of the format stays the source of truth.

I will also add a plain `UserRow` class and a `BranchItem` class (Id and Name) in this namespace so that user management and the reports dropdowns share them. A "Branch" lookup category probably backs those lists. Tests should cover null permissions, short strings, and a well-formed string that yields both the id and the name. The internal visibility may also need InternalsVisibleTo for the test project, which I still need to check.